The element type reported for tables, views and synonyms is free text today, and every connector spells it its own way. Oracle passes through whatever its catalogue returns, while SQL Server hard-codes "VIEW", "Table" and "Synonyme". Anything downstream that wants to group or filter elements by kind cannot compare these values reliably. Oracle discovery should report these kinds as the same typed values that other connectors use. Switching Oracle to a database should go through the connection provider's own schema-setting operation, as SQL Server does, and not assign the property directly.

At present the Oracle discovery code copies catalogue strings straight into ElementType. Views and tables take row["TYPE"] and row["TABLE_TYPE"]. Synonyms take row["SYN_TYPE"]. The SQL Server side uses literals with different casing and even a French spelling, so the same kind of element carries different strings depending on the source. The shared model is moving to a typed element type, so these plain string assignments probably stop compiling and have to change anyway. The database-switch method also assigns _dbConnectionProvider.Schema directly, while SQL Server now calls SetSchema.

For views and tables I convert the raw catalogue string with TableElementTypeEnumExtensions.StringToTableElementType, because Oracle's TYPE and TABLE_TYPE columns can hold more than one value. I still need to check how that helper treats casing and strings it does not recognise, so that an unexpected catalogue value does not throw partway through an extract. Synonyms are synonyms whatever SYN_TYPE says, and that column probably only tells kinds of synonym apart. So I set TableElementTypeEnum.Synonym directly. This matches SQL Server and avoids mapping a value that was never an element kind. The namespace that holds the enum has to be imported.

For the schema, the comment warns that Schema is bound to :schemaName and compared with User to decide whether public synonyms are included, so it must be set before the extracts run. SetSchema has to keep that behaviour, and any connection-string refresh it adds is probably harmless for Oracle. Tests should check that typical Oracle TYPE and TABLE_TYPE values map to the expected enum members, that every synonym comes out as Synonym, and that Schema equals the database name after the switch.